When a level has more than one task, each task block appears at the same spot as the template, so the blocks stack on top of each other. Only one task is readable. Each task's block should sit below the previous one so the player can see every goal and its progress.

The setup loop makes one copy of taskTemplate per task under the template's parent. It activates the copy, sets its icon from the ResourceManager action icon for the task key, and calls Show. Each copy keeps the template's local position, so with two or more tasks every block lands on the same spot and only the top one shows. The fix is to move each new block down from the template by a fixed step of 100 units times its index. I can take the index from blocks.Count minus one right after inserting, which leaves the first block exactly where the template was laid out.

A layout group on the parent would also work, but that touches the prefab and scene, and an explicit offset is small and predictable. The step assumes the block fits in 100 units and the list is short. A long list would run off the panel, which I accept for now. If a key repeats, the dictionary count would not grow, so the index would be off, but task keys should probably be unique. A test should load a level with two tasks and check that both task texts are visible, for example "Produce fish 0/6" and "Build a weaving workshop 0/1", and that both update as the tasks progress.